In the reminders list, adding several reminders and copying one during a single visit can leave more than one reminder with the same ID. Each reminder should get its own ID, because reminders that share an ID cannot be told apart and are hard to edit or delete reliably.

The existing test opens the reminders list from the main form, adds and removes entries, and checks that the Reminders table ends up empty. It never checks what IDs new rows get when several are created before the dialog closes. The likely cause is that ViewRemindersDialog works out each new ID from the table in a way that does not see rows added or copied in the same visit. I still need to confirm that in the dialog code. The Add and Copy paths should probably use one ID source, so both cannot repeat the same ID.

The test opens ViewRemindersDialog directly on db.Reminders, using the form's options, with answer_with set to edit so the edit prompt is accepted. It clicks Add twice, selects row 0, and clicks Copy. Since the table was empty before, it should then hold three rows with three distinct IDs. Copy matters most here, because a copy may carry over the source row's ID.